Our UI tests do not yet cover scenario D4. In that scenario a user creates a field category in Administration. They then create a new field in Field Management and give it that category. Filtering the field list by that category should then return only that field. We want a test that proves this end to end, so that category assignment or category filtering cannot silently break.

The field-management tests already drive DesAdmin and DesDialogs to create and edit fields. None of them touch categories, because there has been no way to make a managed-list entry or to pick a lookup row the way a user does. I am planning two helpers on IncUi. Administer opens the Administration managed-list window for a key and adds names through the list controller's QuickAdd. Choose opens a lookup's drop-down and activates the row whose display text matches. With those in place, the test creates its category through the real Administration path instead of seeding data behind the UI. That is the point of the scenario.

The test makes a unique category from sKey. It first adds a separate uncategorised field as a distractor, because a filter that ignores the category would otherwise still pass. It then runs mNewFieldCommand and answers the field dialog: name, the first control type, and the category chosen via Choose. It also answers the save warning that follows, and asserts that every dialog was answered. Next it finds the FieldFilterView on the admin form, selects the category in mFieldCategoryFilter's Editor2, and calls PerformSearch. The assertion requires the controller's data to be exactly the one new field name. That pins down both that the category was saved on the field and that the filter excludes other fields.